The MIMemberShipListByMonthReport no longer lines up with BayanReportBase: its FilterMode and GetProcessMethod overrides spell out hard-coded namespaces. The base now declares these members with unqualified types. The report should build and override them exactly as the base declares, so it keeps working.

Today the report overrides FilterMode as Raldano.Bayan.Entities.Extensions.FilterModeEnum, returning its HR value. It overrides GetProcessMethod as Raldano.Bayan.Business.BaseProcessingMethod. BayanReportBase declares both with the unqualified names FilterModeEnum and BaseProcessingMethod, resolved through the project's imports. An override must match the base signature type for type. If the hard-coded paths no longer name the same types the base resolves to, the overrides probably fail to compile. Either way the long paths tie the report to namespace layout it shouldn't care about.

I'll write the types unqualified, exactly as the base does, so both resolve the same way. I could instead qualify the base, but it is the shared contract and other reports follow it. Behaviour stays the same: FilterMode still returns HR, and GetProcessMethod still returns the three-level grouping method. Other reports that spell out these paths probably need the same fix. A build is the real test. Beyond that, check the report still reports HR as its filter mode and still hands back a ThreeLevelGroupingAndEmployeeSortingReportProcessingMethod.